The active-set QP solver has two problems. When the simplex search for a feasible start point returns nothing, it silently carries on from an infeasible least-squares point instead of reporting that no feasible start point was found. Separately, the Lagrange multiplier vector is sized from only the inequality and equality constraint lists rather than from all of the problem's constraints. Callers need an honest failure status and a multiplier vector that lines up with the problem's constraint indices.

Today, when the simplex feasibility search throws, `feasibleSolution` is set to null. The comment says the infeasible least-squares point is then kept and iteration continues from it, so the solve proceeds from an infeasible start and gives misleading results. A non-null result that fails `PointIsFeasible` already sets `FailedToFindFeasibleStartPoint` and returns false. The null case should be handled the same way: set that status and return false. The existing `if (feasibleSolution != null)` check stays in place but becomes redundant.

`LagrangeMultiplier` is indexed by constraint position, yet its length is `_inequalityConstraints.Count + _equalityConstraints.Count`. The existing comment calls that the count of finite-bound constraints, which probably can be less than the full constraint list. A constraint index taken from `_activeSet` could then fall outside the vector. I will size the vector from `_problem?.Constraints.Count ?? 0` so that it matches the problem's indexing, and return an empty vector when no problem is set. Tests should check two things. First, a simplex failure should give `FailedToFindFeasibleStartPoint` with false returned. Second, the multiplier length should equal the total constraint count, with zeros at inactive positions.